The two-grenade throw choice misbehaves in several ways. If the grenade preview model is gone, the per-frame update throws an error. Releasing the mouse to place the first grenade keeps running the rest of that frame's input handling, so one click can do more than place the first grenade. Checking whether a throw target is visible quietly clears the wedged state of doors it looks at, which changes the board. The leaning-throw check also gives up after the first candidate instead of trying the others. Placement should be reliable and the check should leave doors untouched.

The update method ticks GarnotixInput and then always spins grenadeModel around the world Y axis. Nothing guards that call, so once the preview model is destroyed or was never created, the frame throws and the rest of the input handling for that frame never runs. I'll only rotate when grenadeModel exists. That is simpler than keeping a dummy object alive and fits the existing use of Unity's implicit bool check on objects.

In the mouse-up branch, mouseUp() is called and then control falls through to whatever follows in the same frame. When placingFirst is true, that one release should only place the first grenade. I need to capture placingFirst before the call, because mouseUp() probably flips it to move on to the second grenade, and reading it afterwards would give the wrong answer. If it was true, I return right away. For the second placement the flow stays as it is now.

The visibility checks temporarily set nearby doors to Closed, run FieldOfViewHelper.visibleCells, and test whether cellToThrowTo or cellToThrowTo2 is in the result. As part of that they also write wasWedged = false on the door cell. That is a real state change made by what should be a read-only test, and nothing puts it back. I'll drop that write in all four places: the two direct throws and the two leaning throws. I still need to check that the door-state restore after each check brings back the original myDoorState, and that nothing downstream relied on wasWedged being reset here.

The leaning loop ends with an unconditional break, so only the first iteration is ever evaluated. needToBreakLoop already exists in this scope, so I'll break only when it is set and let the loop move on to the remaining candidates otherwise.

Tests should cover four things. A frame with grenadeModel null must not throw. A single release while placing the first grenade must place only that grenade. A visibility check must leave a wedged door still wedged. When the first leaning cell cannot see the target but a later one can, the throw should still be allowed.